The colour helpers Color, BackgroundColour, TextColour and ColorName take a parameter called calendarID. Their value is really a display colour number, not a calendar's identifier. The misleading name invites callers to pass a calendar's ID and get an arbitrary colour. The parameter should be named for what it holds, and the colour each number returns should stay exactly the same.

Each of the four helpers switches or tests on its argument as a colour index. Color, BackgroundColour and TextColour map case 1 onward to fixed hex strings and fall back to a default. ColorName builds "CalendarType.Color{n}" for values from 1 to 9 and "CalendarType.ColorX" for anything else. The summary comment already describes the argument as a colour number with a default entry. The name calendarID contradicts this, and a reader could reasonably pass a calendar's real ID. I'll rename the parameter to displayColor in all four methods. Only the signature and the uses inside each body change. The mappings and bounds stay untouched.

I could leave a doc comment explaining the misnomer, but renaming fixes the cause rather than papering over it. In C# a parameter rename breaks only callers that use named arguments such as calendarID:, so I still need to search the project for those. Positional callers are unaffected. The same clarity pass applies elsewhere: in the help download code, file1 and file2 become localFilename and serverFilename. A test should pin down that values 1 to 9 give the same hex strings and keys as before, and that 0 and an out-of-range value such as 10 still give the default colour and "CalendarType.ColorX".